The scope view has three problems. During long display sessions memory keeps growing, because every redraw of the picture box replaces its bitmap and the old one is never released. Setting-bar definition strings such as "Name:label,0.5,label,1" are parsed with the machine's current culture, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. Starting a new recording over an existing .Trace file of the same name leaves the old file's trailing bytes behind when the new recording is shorter, which corrupts the trace. All three should behave correctly no matter the locale or how long the session runs.

Two places assign a new bitmap to PB1.Image. One is the periodic redraw, where ShowPointer reaches ShowStep * ScopeSampleRate / 10. The other is the public Refresh method. Both call Image() to build a fresh bitmap and assign it straight to PB1.Image. A PictureBox does not dispose the image it replaces, so every redraw leaves an unreleased GDI-backed bitmap. That explains the growing memory. My fix is to keep a reference to the current image, assign the new one, and then dispose the old one if it isn't null. The order matters: disposing before assigning would leave the control holding a dead image. That could throw if a paint ran in between. One thing I still need to check is whether Image() ever returns a bitmap that is cached or shared elsewhere. If it does, disposing it here would break the other holder. It probably builds a new one on each call, but I'll confirm that.

The setting-bar parsers share one pattern in three places. They split the text after ':' on commas, append even-indexed fields as labels, and pass odd-indexed fields through Convert.ToDouble with no culture. The fields are already separated by commas, so a comma can never be the decimal mark in this format. Parsing with the current culture therefore only works by accident on dot-decimal machines. I'll pass CultureInfo.InvariantCulture in all three places and add the using for System.Globalization. I'll also update the doc comment, which currently says "parsed with the current culture", so it matches the new behaviour. I'm leaving the other documented behaviour alone: text without ':' still throws, and a trailing label without a value still gets no entry in value.

For recording, the stream is opened with FileMode.OpenOrCreate, and an existing comment admits this doesn't truncate. When a shorter recording is written over a longer one, stale bytes remain at the end. FileMode.Create truncates an existing file or makes a new one, which is exactly what a fresh recording needs. I could seek and call SetLength after writing, but that is more fragile if the recording is stopped abnormally. I'll replace the comment so it describes the truncation.

Some edge cases need care. PB1.Image starts out null, so the null check is required on the very first redraw. The locale change alters behaviour on comma-decimal machines for any existing definition strings written with commas as decimals, but such strings couldn't have worked anyway, since the comma is the field separator.

For tests, I'd parse "N:a,0.5,b,1.25" under a culture like de-DE and check that the values come out as 0.5 and 1.25. I'd record a long trace, then a short one to the same name, and check that the file length equals what the short recording wrote. I'd also call Refresh repeatedly and confirm that each previous image is disposed while the current one stays valid.